Heli pitch curves and pitch limits are saved to the wrong bytes. For the rows after the idle-ups (inverted and hold), the pitch curve getter and setter pick different memory rows, so a value written for one condition is read back from another, and for some idle-up counts writing inverted overwrites the last idle-up curve. Each idle-up's low and high pitch limits also overlap the next idle-up's bytes. Editing one condition therefore silently changes another. Every condition's curve and limits should round-trip through the memory image to the row and byte that belong to it.

In H_PitchPoint, indices up to H_IdleUpCount map straight to rows. Above that, the getter and setter remap in different ways. The getter takes one off an index of 4 only when inverted is not supported, then takes one off any index above the count that is not 4. The setter takes one off unconditionally, then may take off another. With H_IdleUpCount 2 and inverted, the getter leaves index 4 on row 4 while the setter writes it to row 3. With H_IdleUpCount 3 and inverted, the getter maps both 4 and 5 to row 4, and the setter puts index 4 on row 3, which is the last idle-up row. So a save followed by a load moves curves between conditions.

I want one rule that both accessors share, stated in terms of what the rows hold. After the idle-ups comes the inverted row, if the model supports inverted, and then the hold row. Index 5 with inverted support gets H_IdleUpCount + 2. Every other index above the count gets H_IdleUpCount + 1. I'll write this as a single line and use the same line in the getter and the setter, so they can't drift apart again. I'm not adding a shared helper because the expression is one line, but the comment should say outright that the setter uses the same rows. I'll also replace the old example comment, because it described the broken mapping. The new one should give concrete cases: count 2 with inverted reads index 4 from row 3 and index 5 from row 4, and count 3 without inverted reads index 5 from row 4.

One edge case needs care. Without inverted support, indices 4 and 5 both land on H_IdleUpCount + 1. I take that to mean the UI should never ask for index 4 on those models. I still need to check the heli tab's loops to confirm which indices they pass, and that they do not pass 4 when H_SupportsInverted is false. Indices at or below the count stay untouched, as before.

The pitch limit properties have a separate bug. The address is base + IdleUp + HighEnd, so IdleUp 1 high and IdleUp 2 low are the same byte. Each idle-up owns a low byte and a high byte, so the stride has to be 2. I'll multiply IdleUp by 2 in the H_PitchLimitValue getter and setter and in both H_PitchLimitAdjustMode accessors. The doc comment changes to match: IdleUp 2 high end is base + 5. The bit 7 masking that keeps the adjust-mode flag when a value is written stays as it is. I also still need to check that no caller, or overriding subclass, was compensating for the old stride. Subclasses may override these Overridable properties, and any of them that copied the old arithmetic would need the same fix.

In the same pass, the heli tab gets the inverted cross value loaded into nudInvertedCross and saved back through H_InvertedCross, so the inverted settings round-trip as a whole. The other small fixes to dirty flags are separate from this one.

A test should fill a memory image and write distinct values to every pitch point for each combination: H_IdleUpCount 2 and 3, each with and without inverted. It should read them all back, check that each matches, and check that the absolute offsets are the expected rows. It should also confirm that writing inverted no longer changes the last idle-up row. For limits, it should write distinct low and high values and adjust-mode flags for each idle-up, then check that none overlap, that IdleUp 2 high sits at base + 5, and that setting a value leaves bit 7 as it was.